The request classes' ToString output for logging looks like JSON but has no commas between entries, so it reads as one run-on string that no JSON parser or log tool can read. Every field should be separated by a comma, giving a proper JSON object. Keys, their order and how values appear should stay as they are. The same fix is wanted across the other request classes built the same way.

Right now ToString opens a brace, writes MenuId, then appends BranchNo, AuditAction, ProdAccount, CompanyCode, PtprodSubType and ActionIn one after another with nothing between them, then closes the brace. Each entry is well formed on its own, but the object as a whole is not. The doc comment even admits this. Nothing is wrong with the keys or the values, only with the separators. So the smallest fix is to put a leading comma on every entry after MenuId, which stays first. I could rebuild this around a list and a join, or use a real serializer, but the fixed order and plain concatenation of these methods make a prefixed comma the least disruptive choice. I will also update the doc comment so it no longer says the text is invalid.

The same bug sits in several sibling request classes, so I am fixing each of them the same way, including their doc comments. Edge cases: a null ProdAccount or CompanyCode is still concatenated as an empty string, giving empty quotes, which is fine for JSON. Values are still not escaped, though, so a quote inside a value would break parsing, and that still needs a look. A test should parse ToString output with a JSON parser, check all seven keys and their values in order, and check that a null ProdAccount comes out as an empty string.